The upload type check misjudges files. An upload whose extension differs only in letter case, such as ".JPG", is rejected. A file with no extension, or one whose extension is merely part of an allowed one, gets through. Uploads should be accepted only when the extension exactly matches an allowed type, ignoring case.

For each posted file, the loop counts bad files in fileFlag2 when fileTypes.IndexOf(extension) is negative. That is a case-sensitive substring search over the whole type string. So ".JPG" fails against a lowercase list. A partial extension that appears inside a longer allowed one passes. An empty extension, which Path.GetExtension returns for names without a dot, always matches, because IndexOf("") is 0. The fileTypes string is probably a '|'-separated list of extensions with leading dots; I should confirm that against where it is built. If so, splitting on '|' and testing membership with StringComparer.OrdinalIgnoreCase gives an exact, case-insensitive match. I prefer that to lowercasing both sides and keeping the substring search, which would fix case but not partial matches or empty extensions.

The LINQ Contains overload needs System.Linq in the usings, so I need to check that it is there. One edge case: a trailing or doubled '|' in fileTypes would create an empty entry, and files without an extension would be accepted again. The size check and both message strings stay as they are. Tests should cover an uppercase allowed extension being accepted, a file with no extension being rejected, and an extension that is only a substring of an allowed one being rejected.